Several identifiers across the game scripts are misspelled, among them the power-up method ApplyEffetcOfPowerUpInWorld, the ball's pithInfo, SeconChanceBallOnAir, and a queue named as if it were a stack. These names make the code harder to read and search. They should be spelled correctly, and gameplay should stay exactly the same.

PowerUpManager exposes a public method, ApplyEffetcOfPowerUpInWorld. It switches on the power-up type, for example calling StopTimer for STOP_TIME, and the activation path calls it after GameManagerScript has registered the power-up. The only problem is the misspelling "Effetc". I am renaming it to ApplyEffectOfPowerUpInWorld in the declaration and at the local call. I am leaving the body, the unused ball parameter, and the ordering comment alone. I am not adding a deprecated forwarding alias, because a single clean name is the point of this work. The cost is that every other caller has to change in the same pass.

The method is public, so other scripts probably call it, and I still need to search for every one. There may also be UnityEvent bindings in scenes or prefabs that reference the method by its string name. Those would break silently rather than fail to compile, so they need a check too. In the same sweep I am fixing pithInfo to pitchInfo, SeconChanceBallOnAir to SecondChanceBallOnAir, AroTargerHeight, PlayerThrowBallball, and m_InactiveBallsStack. Beyond a clean compile, the test is that each power-up still produces its effect in the world.